The UI test helpers can't handle a test where a file dialog and a message box both open, one after the other. Each pending "answer the next modal window" hook grabs whatever modal appears first, so a hook meant for the file dialog can end up answering the error message, or the reverse. Tests also have no way to check what a message said. I want file dialogs and other modal windows answered separately, so both can be queued up front. I also want a test to be able to read the text of a message it answered, so it can check that loading a non-project file shows the right warning.

Right now `Responde` starts a 200 ms timer. On each tick it walks `Application.OpenForms` and hands the first modal form it finds to the action, then stops. `RespondeArchivo` is built on it: it puts the path into the last `ComboBox` and clicks the first button whose text contains "Open" or "Save". That works while only one responder is waiting. A test for loading a bad project has to queue two responders before clicking the menu, though: one for the file dialog, one for the warning that follows. Both timers watch for "any modal", so whichever ticks first when the file dialog opens takes it. The message responder would set a `DialogResult` on the file dialog, and the file responder would later find no combo box in the message box.

I'll have each responder say which kind of window it wants. A window counts as a file dialog if it has a button whose text is exactly "Open" or "Save". I'll put that lookup in one helper, and the click in `RespondeArchivo` will use the same helper. That way the test that classifies a dialog and the click can't disagree. `Responde` gets an optional flag, off by default, so existing callers keep answering non-file modals only. `RespondeArchivo` passes the flag as true. The condition compares the "has a file button" result with the flag. In VB, `IsNot` and `=` have equal precedence and group left to right, so it reads as intended, though parentheses might be clearer. Exact text matching is stricter than the old `Contains`. That's probably fine for these dialogs, but a dialog whose buttons are labelled differently would never be recognised as a file dialog.

I also want `Mensaje`. It queues a non-file responder that reads the message text through `Lee(F, "msgbox_text")`, sets the given result, and returns a function that yields the captured text after the fact. That field name still needs checking against how the message window exposes its text. The tests to pin this down are loading a non-project file, which must report "Fichero Erroneo" while the open project stays untouched, and code generation, whose confirmation must contain "Codigo Generado".